The fixtures view model is split across several partial files, and those files no longer agree on what the fader and fixture handlers are called. The click handler attached when a fader is set up is not the one detached when it is torn down, so a removed fader may keep calling back into the view model. Other handler and analytics-helper references point at names that probably no longer exist. I want every part of the class to refer to the same handlers, so the project builds, fader subscriptions are fully cleaned up, and the analytics tracking calls are consistent.

Today, when a fader view model is created, its OnClick is wired to OnClick. In UnsubscribeFromFader, the code detaches OnFaderClick instead. If those are two different methods, or one of them no longer exists, the `-=` either fails to compile or silently removes nothing. Then the fader keeps a delegate to the view model after it is removed from jf. Other references in this file point at names that probably no longer resolve: OnDeleteFixture for DeleteFixtureCommand, OnFaderScaleChanged on the FaderScale stream, and OnFixtureInformationChanged on the FixtureInformation stream. The sibling partial files have the same drift. They use makeCopyWithAmountCommandTask, OnSelectedBankChanged, SelectTheSameFader, and BindFaderToVst. The analytics helper appears as Track, TrackUserAction, cs, InvokeAnalyticsEvent and TrackFixtureEvent.

I'll point every reference at the method that is actually defined, rather than add shims under the old names. Shims would leave two names for one behaviour and hide the subscribe/unsubscribe mismatch again. For the click path, both sides will use HandleFaderClick, so the `-=` removes the same delegate the `+=` added. The scale subscription goes to HandleFaderHeightChanged. It keeps Skip(1), so the value WhenAnyValue emits on subscription is still dropped. Fixture information goes to HandleFixtureInformationUpdated, and delete goes to OnDeleteFixtureRequested. In the other files, the analytics calls all go to TrackFaderGroupEvent. The duplicate helpers call DuplicateSelectedFixturesPressedAsync without the cancellation token. The delete fallback uses GetSelectedFixtures. I still need to confirm each target's signature matches what ReactiveCommand.Create<T> and Subscribe expect.

The double-click and value-move pairs use different names on each side too. OnDoubleClick is attached but OnFaderDoubleClick is detached, and OnFaderProcessInput is attached but OnFaderValueMove is detached. Those still need a look. A test should subscribe a fader, unsubscribe it, raise OnClick, and assert the view model's handler does not run. It should also check that changing FaderScale after construction reaches the scale handler exactly once per change.